The adapter mishandles several things on Insteon-style PLC and PLM controllers. Interface detection only ever sends the PLC version request, so a PLM is never recognised. On a PLM, adding a link fails whenever the first link query is not acknowledged, which is the usual case for a link that does not exist yet. The walk through the link table gives up too early. Converting an instant ramp value to a ramp rate gives the wrong rate. Detection, link adds, table walks and ramp rates should all work, while a delete still needs a confirmed query.

The detection loop sets `_hwDriver.IsPLM = _isPLM = false` on every try before it picks the version command. So `plmRqCmd[1]` is always the PLC GET_VERSION, and a PLM can never answer in its own protocol. If I flip the mode on each try, PLC and PLM requests alternate. I should check how `_isPLM` starts out, because that decides which request goes first, and I should check that the retry count allows at least one attempt in each mode. The comment has to describe the alternation.

In the PLM branch of link editing, the add or delete only runs when the query with control 0x00 is acknowledged. For an add, a missing link probably means the query is rejected, so a new link is never written. I will let an add go ahead whatever the query returns, and keep the acknowledgement as a requirement for a delete, so nothing is deleted unless the query confirms the link. The comment should say this. In the link-table walk, `errorCounter` drops on every non-linkable pass, so a long run of occupied entries uses up the budget and ends the walk. I will only count down when `nextPtr` is 0, meaning no pointer to follow. That leaves the loop ending only on the counter or on its other exits, so I need to make sure `nextPtr` cannot cycle forever. That "time stop" comment has to stay true.

The ramp lookup goes from the top index down and returns the first rate whose threshold satisfies `instRamp <= RampRateMapping[1, idx]`. If row 1 is ordered the way the downward scan suggests, that catches almost every value at the first index. Comparing with `>=` returns the first threshold the value reaches, and `RampRateMapping[0, 0]` stays the fallback, the fastest rate. Tests should pin down: values exactly on a threshold, values below the smallest threshold, detection succeeding on a simulated PLM, an add going ahead after a rejected query, a delete skipped after a rejected query, and a table walk that passes many occupied entries.